Converting a QuantityRectangle between prefixes gives wrong results whenever a prefix has a non-zero constant offset, as with temperature-style units. Position and size both come out off. Conversion should round-trip correctly so rectangles keep their real location and extent.

Today the conversion takes X and Y to the base unit as value times oldPrefix.Scale plus oldPrefix.Constant, which is right. Width and Height go through the same formula, but they are extents, not points. An offset must never be added to a difference, so baseWidth and baseHeight already carry a spurious constant. The step back from base is wrong as well. It divides by newPrefix.Scale and then subtracts oldPrefix.Constant. The inverse of the forward mapping should subtract newPrefix.Constant first and divide after, and it should use the new prefix's constant, not the old one's.

I will treat position and size differently. X and Y get the full affine transform both ways. Width and Height are scaled only. A test should convert a rectangle between two prefixes with different constants and back, and check that the original values return. It should also check that width and height change only by the ratio of the scales, whatever constants the two prefixes have.